When the marking service needs a user certificate, the picker it opens today is the standard Windows selection dialog. That dialog can't be driven from the workplace tests, so signing in with a chosen certificate can't be automated. Certificate selection should go through the application's own picker instead.

Right now the code opens the CurrentUser "My" store and keeps only certificates valid at the current moment, meaning NotBefore is no later than now and NotAfter is no earlier than now. It passes those to X509Certificate2UI.SelectFromCollection with the title "Сертификаты", a prompt, and X509SelectionFlag.SingleSelection. It returns null when the resulting collection is empty or its first entry is null. The system dialog is the problem: a test can't find its button and press it. The workplace test needs a form it can match and click, probably by a "Выбрать" button.

I'll switch the call to ZalleDor.UI.EpdCertificatePicker.SelectFromCollection. It keeps the same collection, title and prompt but takes null where the selection flag used to go. I still need to check what that null means to the picker, and that it returns at most one certificate, because only the first entry is used. The empty-collection and null-first checks stay unchanged, so a cancelled dialog still yields null. A test should open the workplace, answer the picker by clicking "Выбрать", and confirm that a document is created.